Splitting a PDF into fixed-size groups of pages stores each output file's name and path in shared arrays on PdfCommon. Right now this split mode writes into its own separately named arrays. Code that lists or opens split results therefore does not see these files. The split output should be recorded in the same shared file-name and file-path arrays that the rest of the application reads.

In clsSplit, each time a group of pages fills up, the code builds filePath from PDFDestinationPath, DestPDFFileName and splitNo, with "\\" collapsed to "\". It stores the name and path at index splitNo - 1, because the arrays are zero-based and file numbers start at 1, then saves and clears theFinalDoc. Leftover pages (pageNo <> 0) get file number splitNo + 1 at index splitNo. All four writes currently go to PdfCommon.splitNFileNames and splitNFilePath. I want them to go to PdfCommon.splitFileNames and splitFilePath, which I take to be the common arrays that other split modes and the result display read. I'm renaming only the targets. The indexing and file naming stay as they are.

Other code still needs checking. splitFileNames and splitFilePath must exist on PdfCommon and be sized large enough before this routine runs, or the leftover write at index splitNo could go out of bounds. Any reader of the old splitN arrays needs updating, or the old arrays removed. A test should split a document whose page count is not a multiple of the group size. It should assert that every output, including the final partial file, appears in the shared arrays at consecutive indices with matching names and paths.